The OTP and contact error codes returned to the portal ("otp_invalid", "otp_expired", "otp_resend_too_soon", "email_invalid", "email_taken" and the rest) are typed as raw strings in many places: the OTP result helpers, the mailer, the OTP service and the auth and users controllers. The portal matches these codes literally, so one typo in any copy silently breaks a client-side branch, and nothing ties the copies together. Each code should be defined in one place and used everywhere. The values the API sends must stay exactly as they are today.

Right now `OtpResults` builds its problem responses with inline codes: `Problem` passes "otp_invalid" and "otp_too_many_attempts", `NotFound` and `Expired` pass "otp_not_found" and "otp_expired", and the private `Title` switch maps seven codes to Azerbaijani titles. Those same codes are produced elsewhere as separate literals. The mailer returns "otp_online_disabled", "otp_send_limited" and "otp_email_not_configured". `OtpService` returns "otp_resend_too_soon" and "otp_resend_limit". The controllers return "email_taken" and "email_required". `Title` only returns the right text if its labels are spelled exactly like the producers' strings, and the comment above it says the portal keys on these codes.

I'll put the OTP codes in an `OtpErrors` class and the contact codes next to the existing `ContactRules`. `Title` uses them as switch labels, and `AuthController` tests `outcome.Error?.Code is ContactRules.EmailInvalid or OtpErrors.SendLimited`. Both need compile-time constants, so these must be `const string` fields, not static readonly fields or an enum. An enum would also change what goes over the wire and would need mapping back to strings for the portal.

There is one edge to get right. In the mailer's switch, `case "email_invalid"` and `case "email_not_configured"` match codes sent by the license server, which is a different protocol. They keep their literals even though `email_invalid` happens to equal our outgoing value. The outgoing value for the second is `otp_email_not_configured`, so sharing a constant would be wrong there. I'm also leaving "email_already_verified" as a literal in `AuthController` for now. While I'm in these files I'll switch `OtpService`'s bare 429 to `StatusCodes.Status429TooManyRequests`. In the mailer I'll use the named HTTP client and path constants, rename `code2` to `serverCode`, and fix the indentation of the catch blocks. None of these change behaviour.

Every other caller of these codes needs the same change, including any remaining ones in files I haven't changed yet, so a project-wide search for the quoted codes is the last step. A test should pin each constant to its current literal value, because the portal depends on the exact strings. It should also check that `Problem` for each `OtpCheckStatus` still returns the same status and code, including `attemptsLeft` for Invalid. Finally, a resend outcome carrying email_invalid or otp_send_limited should still be turned into a plain success with the normal resend wait.